The helpers that check whether a string is a 64-digit hex SHA-256 carry inconsistent, vague names. In the transfer-batch validation it is called `Sha`, while in the resolution batch and the TTMS reference archives it is `Hash`. Neither name says it answers a yes/no question, so conditions like `!Sha(...)` and `!Hash(...)` inside long validation expressions read awkwardly and look like they compute something. I'd like these predicates named consistently and clearly as boolean checks across the batch and archive validators. Validation behaviour must stay exactly as it is.

In `PrimeReferenceTransferBatch` the check is an internal static method `Sha`. It returns true only for a non-null string of length 64 where every character passes `Uri.IsHexDigit`. It is used on the parent file hash, the parent snapshot hash, every entry of `DecisionSha256`, and on a non-empty `SessionSha256` of each transfer parent. The resolution batch has a local function `Hash` with the same logic but no null guard. The TTMS archives have a private `Hash` that uses `value?.Length`. The logic is identical in spirit, but the names differ and none of them reads as a predicate.

The change is a pure rename to `IsHash` in all three places. I'm not consolidating them into one shared helper, even though the duplication suggests it. The null handling differs slightly: the resolution batch's local version would throw on null rather than return false. Merging them would quietly change behaviour, and that is out of scope. For the same reason I keep each helper's visibility as it is: internal in the transfer batch, local in the resolution batch, private in the archives. The bodies, the surrounding conditions and the exception messages stay untouched. The doc comment on the transfer helper still describes it correctly.

`Sha` in the transfer batch is internal, so other code in the assembly, probably tests, may call it by name. I need to search the project for `PrimeReferenceTransferBatch.Sha` and update any callers, or the build breaks. The two `Hash` helpers are private or local, so only their own call sites change. Existing validation tests should pass unchanged. If a test targets the internal helper, it should still check the key cases: exactly 64 hex digits in either case pass, while 63 or 65 characters, non-hex characters and null fail.